Looking up matters by previous fee earner code or by the "Pcode" value fails in the data-access layer. The criteria name upper-case properties that the Matters entity does not have. These queries should match on the entity's real mixed-case properties so the lookups return the right matters.

The two GetBy methods in this repository pad the argument first: pPfecode to 3 characters and pPcode to 11. They then add an equality criterion on "PFECODE" or "PCODE". NHibernate criteria resolve names against the mapped class's properties, not the column names. The Matters entity exposes Pfecode and Pcode, so the upper-case names probably make NHibernate fail to resolve the property instead of filtering. The fix is to use the exact property names, Pfecode and Pcode, and keep the padding as it is, because the stored values are fixed-width char fields.

The same upper-case pattern appears in sibling repositories, such as "DESCRIPTION", "UDFCODE" and "SEQNO", so those need the same correction. Any comments that describe the names as upper case should probably be updated too. A null argument still throws from PadRight, and that behaviour stays as it is. A test should query by a known Pfecode and a known Pcode, including a value shorter than the field width, and check that the matching Matters rows come back without a property-resolution error.